The setup wizard's private fields have meaningless names like sZl5RyYUQ2, e6J5l3O6tP and haV50S7BRw. They hold the ODBC connection string, the edit-in-progress flags and the marker lists read from the database tables. Readers must trace every use to learn what each one means. They should have descriptive names, with no change in behaviour.

The partial form class declares seven private fields with unclear names. From their uses in the other partial files, sZl5RyYUQ2 holds the connection string, which is stored only once the ODBC connection opens. Obe5tlm6ZC gates the groups-grid end-edit handler, and e6J5l3O6tP gates the data-grid validating and value-changed handlers. haV50S7BRw, hWO5feCaZC and GPN5iNnaOs collect names from rows whose second column is empty, and these lists drive which grids are enabled. I'll rename them _connectionString, _groupEditStarted, _editStarted, _dataMarkers, _groupsMarkers and _layerLinkMarkers. ip75nkHHUG becomes _groupsDataMarkers, though its uses still need a look to confirm that name fits.

This is a pure rename, so every reference in every partial file has to move with it, including the doc comment that names Obe5tlm6ZC. A clean build is the main check. Existing behaviour should stay pinned: an empty marker list disables its grid, and a delete runs only when both numProperty and strValue are present.